The roulette screen fetches its casino texts by bare numeric message IDs such as 215, 216, 9, 10, 6, 7, 203, 204, 11, 12 and 1. From those numbers alone you cannot tell which alert title, alert body, waiting banner or button label is meant. That makes the code hard to review and easy to break when the message table changes. I want every casino message lookup here, and in the other casino screens, to say which message it means by a readable name. Every string the player sees must stay exactly the same.

Today the roulette game class calls casinoMessage.GetMessage with integer literals in several places. The wait-play-start logo is built with message 215. In the retry path it shows 215 when _state is WaitPlayStart and 216 otherwise. The alert switch pairs a title ID with a body ID for each case. BetAmountOver uses 9 and 10, NotHaveBetAmount uses 6 and 7, FailureEnter uses 203 and 204, and HaveMedalLimitOver uses 11 and 12. The exit button label is message 1. Nothing in the code says what these numbers mean, so a reader has to open the message resource to find out whether 204 is a title or a body.

The cause is plain: the IDs index a shared casino message table, and no symbolic names were ever put between the code and the table. The same pattern runs through the other casino screens too, blackjack buttons, numbers shop and ticket UI, roulette timer, rate label and player info. So I want one shared set of names, not constants local to each class. I will name them by game and purpose: ROULETTE_WARNING_CANT_JOIN_GAME for 215, ROULETTE_WAIT_OTHER_PLAYER for 216, CASINO_POPUP_BET_AMOUNT_OVER_TITLE and _MESSAGE for 9 and 10, CASINO_POPUP_NOT_ENOUGH_MEDAL_TITLE and _MESSAGE for 6 and 7, ROULETTE_POPUP_FAILURE_ENTER_TITLE and _MESSAGE for 203 and 204, CASINO_POPUP_HAVE_MEDAL_LIMIT_OVER_TITLE and _MESSAGE for 11 and 12, and CASINO_GAME_EXIT for 1.

I could add private constants inside RouletteGame, since the class already groups its alert kinds in an AlertType enum. But that would split the table's meaning across many files, and generic IDs like the medal popups and the exit label are reused across games. A single shared holder keeps one place where an ID maps to a meaning. I still need to check whether such a holder already exists. I also need to check how GetMessage is declared. If the names are int constants, the calls compile as they are. If they end up as an enum, GetMessage needs an overload or a cast.

The main risk is a wrong number behind a name. That would quietly change which text appears, and no compiler would catch it. Each name must carry exactly the value of the literal it replaces, including both the 215 and 216 branches in the retry code and the title/body order in every alert pair. Swapping a title and body name would turn the popup upside down. The blackjack menu needs the same care. Its right and left buttons take 120/121, 123/122 and 125/124 in a set order, and the names there must keep that order rather than be "tidied" into something that looks symmetric.

Beyond this file, every other casino-message call site should move to the same names in the same pass. Otherwise numbers and names get mixed. That covers the roulette timer title (212), area info rate (210), cancel button (211), player-name placeholder (213), numbers ticket buttons (335, 336), shop info texts (311 to 314, 383) and held-time text (413). Existing comments that cite a number, like the one about message 311 in the shop date code, may need a second look so they still read sensibly.

A test should pin each named ID to the exact integer it replaces. Each name should also resolve through casinoMessage to the same string as before, so the visible text of the alerts, waiting banner and exit button does not change. It is worth checking directly that the retry path still picks the cant-join text in WaitPlayStart and the wait-other-player text in any other state.